The state fields in the coin-stacks game form have names like next_to_that, sp, z, zz, mm, pm and pam. The helper that hides the computer's coins uses mr and mmm. None of these says what it holds, so the computer-move logic and the move counters are hard to follow and risky to touch. Give these fields, the parameter and the local clear, descriptive names. Update the comments that mention them. Gameplay, move counting and the displayed counters must behave exactly as they do now. This is a readability change only.

Today the form keeps its game state in a row of public int fields, and the names give no hint of their roles. next_to_that is 6 after New Game and 5 after the computer has moved. Otherwise it is the row the player is taking from. sp holds a row's count before the computer lowers it. z is the row the computer works on, and zz is the column of the first coin still showing in that row. mm and pm count the computer's and the player's moves. pam is a 0/1 latch so that a player's turn is counted once. Inside m_way, mr is the row and mmm is the column of the leftmost picture still showing. The comments already have to explain each name, which shows the names alone don't do it.

I'm renaming rather than restructuring. next_to_that becomes playerRow, sp becomes countBefore, zz masterColumn, z masterRow, mm masterMoveCount, pm playerMoveCount and pam playerMoved. In m_way, the parameter becomes row and the local becomes column. The code does suggest bigger clean-ups. One is replacing the 5 and 6 sentinels with an enum or a separate flag. Another is turning playerMoved into a bool, and a third is dropping the shared countBefore field in favour of passing the old count to m_way. Each of those changes behaviour or a signature, so they deserve their own change where they can be checked on their own. Here every comparison, assignment and loop bound stays as it is, and only the identifiers change. playerRow still takes the values 5 and 6, and the existing comments about those values stay, with the name swapped in.

The coupling between the computer-move loop and m_way needs care. The loop sets countBefore to the row's old count and lowers rowCount until winning_position() holds. If the row empties first, it restores the row from countBefore. m_way then hides pictures until rowCount[row - 1] is no longer below countBefore, decrementing countBefore on each pass. All uses of sp have to become countBefore together, including the doc comment on m_way and its example of 5 and 2 hiding three pictures. Otherwise the field the loop writes and the field m_way reads would come apart. The same goes for masterRow. It is set from chance(4) + 1, advanced with the (masterRow % 4) + 1 wrap, and then handed to both one_way and m_way.

The counter logic in the move handler has to keep the same guard. A player move is counted only when playerMoveCount <= masterMoveCount and playerMoved == 0. The computer-move button resets playerMoved to 0, and New Game resets all three counters to 0 along with the labels. The click handler still fixes playerRow to the clicked row only when playerRow is 5 or 6 and that row is not empty.

These fields are public, so something outside this form could read or write them by the old names. That still needs a look across the project before I rename them. If nothing else refers to them, the form is the only place to touch. The comments naming next_to_that, sp and z get reworded to use the new names so they stay accurate.

A test, manual or automated, should pin down that behaviour is unchanged. After New Game, any row can be opened. Once a row is chosen, clicks in other rows do nothing until the computer moves. One computer move, however many coins it takes, adds exactly one to the master counter. A second computer-move press in the same turn takes nothing. The player counter goes up at most once per turn and never passes the master counter by more than one.